The shared presets service no longer builds against the updated audio component contracts and telemetry API. Presets should again compile and behave as before: start connecting only components that are not yet ready, and keep recording preset execution outcomes in usage telemetry.

After acquiring each component, SharedPresetsService compares its status against AudioComponentStatus.Available and starts a connection when it differs. The status enum has probably been consolidated around Connecting and Connected, since other callers are moving from Active, Online, Running, Idle and Selected to Connected. Available is probably gone, so the nearest meaning of "ready" is Connected, and I keep the inequality rather than switching to an equality check. A component that is already Connecting is still not Connected, so it still takes the connect path. I need to confirm that starting a connection on an already-connecting component is harmless.

The two Track calls pass the outcome as a named argument called outcome. Track's parameter is probably now named result, so both calls have to use that name. The values stay "succeeded", "partial-failure" and "failed". Tests should pin down two things. A Connected component must skip the connect call, while one in any other status must trigger it. Each execution path must record the expected result value.